After adding a job to a project, the Projects branch of the side menu can show the wrong project names. When an existing node is reused for a live project, it still displays whatever label it had before, even a project that has since been deleted. The tree should list exactly the names of the non-deleted projects, so users can trust what they click.

The code that rebuilds the Projects node walks the live project records and keeps a position counter. Past the end of the existing child nodes it creates a fresh TreeNode from the project name, so those are fine. When a node already sits at that position, though, it only sets Name and Tag. Name is just a lookup key, and Text is what the user sees. So a reused node keeps its old caption, for example "A project since deleted", while its Tag quietly points at a different project's GUID. The fix is to set Text to the project name alongside Name and Tag. I also want to reword the comment there to say the node is renamed as well as retagged. Clearing and recreating all the nodes would also work, but it would lose the existing nodes and whatever selection or state they carry. Updating in place keeps the current design.

The test should start from a stale child node, write a live project, drive buttonAddJob through the job list, and close the add-job form and any message box with a timer. Then it should assert that the node texts under Nodes[1] equal the names of the projects whose DeleteStatus is empty, in order. It may also be worth checking whether leftover nodes beyond the live count get trimmed.